The teardown path of the main form in AS3006 is hard to follow because of opaque names. A method called `ep`, a `Dispose` parameter called `A_0`, and a static flag `Module1.bb` say nothing about their purpose. The flag is what keeps the exit frame from being sent twice. Give these meaningful names so the shutdown sequence and its once-only guard read clearly. Behaviour must not change.

Right now `Dispose(bool A_0)` calls a private method `ep()` when the flag is true. `ep` calls `btnSalir_Click` before closing `serialPort1` and disposing the container. `btnSalir_Click` checks `Module1.bb`. If the flag is false, it sets it to true and sends the exit frame at most three times. Then it exits, which leads back into Dispose. The flag is what stops that second pass from sending again. None of the names tell a reader any of this. The comments in both places already have to explain what `bb` means.

This is a pure rename, so I'll choose names that describe the role. `ep` becomes `LiberarRecursos`. `A_0` becomes `disposing`, the conventional name for that parameter. `bb` becomes `saliendo`, in keeping with the Spanish identifiers already used, such as `intentos` and `cadena`. The comments that mention the flag need updating in the same pass. `Module1.bb` is public, so its other users must be renamed too. That includes the test fixture that resets the flag to false before each run. `bh` and `bc` are equally unclear, but I'll leave them for now. The existing tests should pass unchanged, still confirming that the frame goes out once per run.